When the bolt-mark or filler-bolt header objects are not set, filler info collection stops partway through the loop instead of just skipping the marking step. Remaining entries are never processed, and a null filler entry can end up in the result collection. Every item should still be collected, with only the mark step skipped, and no null entries should be returned.

Inside the loop that builds filler info, there is a guard before the mark-related work. It checks whether vobj_zSFBoltMark or vobjFHeader_FillerBolt is null. The comment says that without marks set there is no point doing that processing. But the guard uses break, which leaves the enclosing loop entirely, so later iterations are dropped and not just the mark work for the current one. I want continue here, so each iteration still runs its non-mark logic and only the marking is skipped. I still need to confirm which loop that break actually exits given the nesting.

Further down, after the nested loops, cobjSOF is added to rcolFillerInfo unconditionally. With iterations skipped, and probably on other paths too, cobjSOF can still be null at that point. I'll add it only when it is non-null, rather than changing every early-exit path. A test should run with the mark objects unset and check that all items are still collected and that rcolFillerInfo contains no nulls.